Several gameplay scripts use local variable names that mislead anyone reading them. The tarantula script stores the lightning effect's position in a variable called "scale", and it reuses the score-text position variable to hold the smoke effect's position. Similar misnamings appear in the other scripts, such as the Y/Z mix-up in the sphere spawn bounds and "minePre" for the minutes prefix. The goal is for each name to describe what it actually holds, so the code is easier to follow and safer to change. In-game behaviour must stay exactly the same.

In the tarantula script, four places spawn a lightning effect with Instantiate, and each does the same thing. It copies the new object's transform.position into a local called scale, sets y to 5f, and writes the value back. That local never holds a scale, so anyone reading it could think the lightning's size is being changed. The death branch has a similar problem. It first places the score text using textpos, then assigns the smoke instance's position to that same textpos, raises y to 2f, and writes it back to smokeTemp. The reuse works, but it makes it look as though the text and the smoke are linked.

I'll rename scale to lightPos in each of the four lightning blocks. Each block declares its own local, so every block gets its own declaration. For the smoke I'll declare a new local, smokePos, and stop reusing textpos. I considered a helper that spawns an object and sets its height, since the same three lines repeat many times. But that changes the structure rather than just the naming, and this task is only about clarity. The values stay the same: 5f for the lightning and 2f for the smoke. The score text still gets its position from textpos before the smoke code runs.

One edge case is scoping. Adding smokePos must not clash with an existing name in that method. Everything after the smoke position is written back reads the same state as before, because textpos was used earlier and not afterwards in the lines I'm touching. I should still confirm that nothing further down the method reads textpos expecting the smoke value.

The monstertula script has the same two patterns and gets the same renames. The parenting and localScale calls after each lightning spawn stay as they are. Alongside this, the sphere spawn bounds become spawnZ1/spawnZ2, gold becomes nova, newPos becomes newLevel, and minePre becomes minutePre. There is nothing new for a test to check. A quick play-through should confirm that lightning still appears at height 5, smoke at height 2, and that the score text and spawn areas are unchanged.